The AZ-specific quote header panel no longer lines up with the shared sales code it calls. The quick-navigation helpers, the quote's currency reset and the seller lookup loader now take different arguments, so this panel breaks the build. Its seller lookups also still ask for a load mode the standard quote screen no longer uses. The panel should keep working as before: the "Central" and "Limite" buttons open the customer's information center and credit control, and unticking Exportação returns a foreign-currency quote to national currency. Its four seller lookups should list sellers the same way the standard quote form does.

The panel wires three kinds of calls into shared code. simpleButton_Central and simpleButton_Limite pass the selected customer's ID to Util.Navegacao_Rapida.Abrir_Central_Informacoes_Cliente and Abrir_Controle_Credito. The checkEdit_Exportacao handler calls myOrcamento.Definir_Moeda(string.Empty) when the box is unticked on an editable, already loaded quote that has Moeda_Ligada set. The four seller lookups (01, 02, 03 and Emitente) each get CALTARIX_Permitir_Opcao_Todos = false and then load with eLoadType.comFuncao.

Those shared signatures are moving. The navigation helpers now expect extra boolean arguments: two for the information center and one for credit control. Definir_Moeda now takes three parameters instead of a bare currency code. The seller lookup's load mode is being reworked as well. The standard quote form drops its explicit Apenas_Ativos and calls CALTARIX_Carregar with only the connection. The order panel moves from Ativos to Apenas_Ativos, which suggests the enum's members are being renamed or trimmed. comFuncao is probably gone or no longer wanted, so this panel has to follow or it stops compiling.

For the seller lookups I call CALTARIX_Carregar(aoCon) with no load type. The alternative would be to pick a named mode such as Apenas_Ativos, as the order panel does. The quote forms are the better match here, and the standard quote form is switching to the default call. Keeping the AZ variant identical means both quote screens offer the same sellers. The "no all entry" setting stays before each load call, as it is now. I still need to confirm what the default load type is, because it decides whether inactive sellers appear. An existing quote whose seller has since been deactivated should still show that seller rather than a blank field.

For the navigation buttons I pass true for every new flag. That keeps the customer ID as the first argument and, probably, the behaviour this screen relied on before the signatures grew. I should check what each flag controls in Navegacao_Rapida before settling. A flag that makes the window modal or reloads data on close would affect how the quote panel reacts when the user comes back.

For the currency reset I call Definir_Moeda(string.Empty, 0, null). The intent stays "return to national currency", so the code stays empty and the other two values are neutral: probably a zero exchange rate and no extra object. I need to check in Definir_Moeda that an empty code with 0 and null really clears the foreign currency and does not try to apply a zero rate to the item prices. The guard conditions stay the same: not while loading, only when editable, only on untick, and only if the quote exists and Moeda_Ligada is set. A read-only panel or a quote already in national currency is left untouched.

A test should check three things on a foreign-currency AZ quote. Unticking Exportação leaves it in national currency with prices consistent, and unticking in view-only mode changes nothing. Both shortcut buttons open their targets for the selected customer. All four seller lookups have no "all" entry and list the same sellers as the standard quote form, including a deactivated seller already saved on an existing quote.